The example island should offer only one achievement, Expansions (targets 1, 3, 6). The Buildings achievement (targets 1, 3, 10) should go away entirely. Today it pays 250 cash and opens a reward popup the first time the player builds something, which skews every building and timed-event scenario. Separately, when the player switches sounds off while the timed-event sleigh is crossing the screen, its bells should stop at once rather than play on. The tests should describe this behaviour, and none should depend on the Buildings counter.

CIGAchievementManager keeps two counters, Expansions and Buildings, and loads both from stored state in the same loop. In Start it subscribes OnTileBuild to the Builder, which adds one to Buildings whenever a Building tile arrives in Preview status, so moved buildings don't count. Because of that, placing the first building pays a reward. The timed-event test that places the Snowman expects cash plus 250, the building-screen tests expect 5250 cash and a ReceiveRewardPopupState, and the expansion test loops over two reward popups. With the Buildings counter, the Start hook, OnTileBuild and the Builder lookup gone, Expansions is the only counter. Each of those expectations then falls back to what the player actually paid. Placing the Snowman leaves cash unchanged, the shop build ends on HUDState, and only the first expansion's reward popup appears.

In this file the Snowman comment and assertion become "free to place", with cash exactly equal to before. The currency-reward test asserts cash totals that a building payout could disturb. I'm narrowing it to what its new name claims: tapping five items unlocks only the first step, collecting a locked step does nothing, and the first step's collected state and the total of 5 survive a restart. If the once-only payout still needs pinning, it probably belongs in a dedicated test rather than here.

I also want a test for the bells. It waits until the sleigh is visible and asserts that its AudioSource is playing. It then sends "Sounds" with "off" to /Island and asserts that the bells have stopped in the same frame. That pins the toggle as something that affects a clip already playing, not just the next one. The bell behaviour itself may still need a look, since the sleigh component has to react to that message. The achievement tests also need reworking around Expansions alone. That covers the list's refresh while it is open and after reopening, plus counter and level persistence across a restart.